The quest-completion check in FarmClient sometimes throws "collection was modified" partway through. This happens when availableQuests changes while the coroutine is waiting for a popup to finish. It should keep handling the remaining quests and skip any quest that has since been removed, so completion popups are not lost.

Once the client is initialized, the coroutine waits a second and reads the completed quests string from PlayerPrefs. It then iterates availableQuests directly. For each quest whose count reaches QuestsConfig's completionCount and that is not yet in the completed string, it yields in a loop while UIStackManager.Instance.popupIsPlaying. Because it yields inside the foreach, other code can add, remove or update entries in availableQuests before the enumerator advances. Resuming enumeration of a Dictionary after it has been modified throws, which kills the coroutine.

I will iterate over a snapshot, a new List copied from availableQuests. That keeps the enumerator stable across the yields. Reads still go through availableQuests[quest.Key], so the check sees the current counts and not the snapshot values. A snapshot entry can be stale, so I guard the check with ContainsKey to skip quests removed in the meantime and avoid a KeyNotFoundException. Quests added during the loop are not visited on this pass, which I accept.

A test should mutate the dictionary while a popup is playing and confirm the loop finishes without throwing.